The direct debit transaction list adapter no longer lines up with the shared enum and date-format names it relies on. Other parts of the project have been moving to a consistent naming scheme for payment statuses and date formats, and this adapter still uses the older names. The adapter should use the current names while keeping the same behaviour. Successful payments should still show "view detail" with the arrow. Pending and failed payments should still show their own labels without it. Dates should still read as day, month and year separated by "/".

The adapter's row binding branches on `paymentStatus` against three members of `DirecPaymentTransactionEnum`: `DEBIT_PAYMENT_SUCCESS`, `DEBIT_PAYMENT_IN_PROGRESS` and `DEBIT_PAYMENT_FAIL`. Success sets the text to `txt_view_detail` and shows the right arrow. In-progress and fail set `in_progress` or `failed_transaction` and hide the arrow. `ParsedDate` formats with `DateUtils.DateFormats.DD_MM_YYYY` and a "/" divider. The shared enums are being renamed elsewhere. The invoice adapter moves to `MONTH_YEAR_DASHED` and to upper-case `BillHistoryPaymentStatus` members such as `PAID` and `PARTIALYPAID`. So these references have to follow, or the build probably breaks.

I'm mapping names one to one: `SUCCESSFUL_PAYMENT`, `PENDING_PAYMENT`, `FAILURE_PAYMENT`, and `DAY_MONTH_YEAR_DIVIDED` for the date format. I'm keeping the branch order and UI effects exactly as they are rather than reshaping the logic. This is a rename, and mixing in behaviour changes would make review harder. The enum spellings (`DirecPayment…`, `PARTIALYPAID`) look odd, but I'm leaving them alone here. I still need to check that the new date format gives the same day/month/year order, and that the enum values behind the new status names haven't shifted. Any other users of the old names need updating too. A test should pin down that each status yields its label and arrow visibility, and that `ParsedDate` on a known date gives the same day/month/year string with "/" as before.